In the Faktorverfahren calculator view, the result does not update when I edit incomes in the sidebar: neither the income list nor the client's or partner's salary inputs. Only child changes and direct case edits refresh it, so the displayed figures go stale and are misleading.

Right now the constructor takes Fall from XmlDataWPF.Instance.Eingaben, builds the Faktorverfahren calculator, and wires up recalculation through AddEventHandler(Fall) and ObserveCollection(Fall.Kinder.Liste). The comment states it plainly: income list edits are not observed. The sidebar edits Fall.Einnahmen.Liste and the Gehaltsangaben of Fall.Kunde and Fall.Partner. Those are nested objects and a separate collection, so their change notifications probably never reach the handler on Fall itself. That is why the result goes stale.

I reuse the two hooks that already exist. AddEventHandler goes on each person's Gehaltsangaben, and ObserveCollection goes on the income list, the same way the children list is handled. I am not building a deep property-change chain through Fall. I also rewrite the comment so it describes what is now observed. I still need to check whether ObserveCollection also subscribes to each item's property changes, or only to add and remove. If it only covers add and remove, edits to an existing income entry would still be missed. A test should edit a salary value for both Kunde and Partner, and add, remove and modify an income entry, then assert the result recalculates each time.